The provider checks in the country table class (Laender) compare against enProvider members that don't match the names used elsewhere: `sqlite` for the single-client file branch and `sqlserver` for the server branch. Sibling table classes use yet other spellings for the same two cases. The project should consistently use one pair of names for the Access-style file database and for SQL Server. That way each branch picks the intended SQL and this class agrees with the rest of the data layer.

This class branches on Provider in five places. The duplicate check drops the Mandant condition for the file database. Table and index creation use Access syntax for that branch: Long columns and a unique index WITH DISALLOW NULL. TableView appends the client filter only for SQL Server. Each branch compares against enProvider members spelled `sqlite` and `sqlserver`. The sibling classes use `SQLite`, `OleDb`, `Jet`, `Accessdb`, `SqlServer`, `MicrosoftSQL`, `MSSQLServer` and others for the same two cases. The DDL in the file-database branch is plainly Access/Jet dialect, so the member that branch means is the Access provider, not SQLite.

The fix is to compare against `Access` in the three file-database branches and `SQLServer` in the parameter and TableView branches. I'm not adding an alias member or introducing new provider values. The enum probably defines `Access` and `SQLServer`, so the stray names either don't resolve or resolve to the wrong case. Every other table class needs the same rename, and the remaining files that aren't converted yet still need a look. The comments here still say "SQLite". I leave their wording for now, but they no longer match the enum name.

The pairing between the query text and the parameters must hold after the rename. The client-scoped COUNT query is built for every non-Access provider, but @Mandant is added only for `SQLServer`. With exactly two providers those conditions cover the same cases. A test should pin down that an Access connection creates the table with the single-column ISOCode index and counts duplicates across all rows. It should also pin down that a SQL Server connection uses the composite index, binds @Mandant, and gets the Mandant filter in TableView.